Two conversation scripts in TheGame declare their choice callback as a generic `Action<int>` and pass it to `Dialog.OfferChoices`. Other scripts now use the dialog system's own choice callback type. These two scripts should follow the same convention, so every choice callback across the scripts is typed the same way.

In both conversations, `chosenIndex` starts at -1. A closure named `setChosenIndex` writes the picked index into it, and that closure goes to `Dialog.OfferChoices`. The closure is typed as `Action<int>`. The rest of the codebase uses `Dialog.OnChoiceDelegate`: the new `Script.SayWait` overload takes one, and another script holds a static field of that type. The plain fix is to declare both locals as `Dialog.OnChoiceDelegate`. The anonymous `delegate(int i)` body stays as it is. The signature probably matches, since the helpers pass `(int i) => ...` lambdas where that type is expected.

I could wrap the `Action<int>` at the call site instead, but a wrapper adds noise and does nothing more than naming the right type. Behaviour should not change. The reset of `chosenIndex` to -1 before each offer, and the wait loop, are left alone. A test should confirm that picking each option still sets `chosenIndex`, and that the wait loop ends only after a real pick.